The date shortcut parser in GARROVO.MyControls gets two kinds of input wrong. The "finyear" start and end keywords assume today is always in the first part of the April–March financial year. So between January and March they return a year that has not started yet, instead of the current one. Also, a four-character day/month entry such as "5/12" is taken as a year and fails, when it should be read as a day and month in the current year. Both should resolve to the date a user would expect.

Right now the end-of-financial-year keyword always returns 31 March of next year, and the start keyword always returns 1 April of this year. That is only correct from April onward. In January, February or March the running financial year began last April and ends this March, so both dates come out one year too late. I'll make both depend on DateTime.Now.Month >= 4. From April the current behaviour stays. Before April, the end becomes 31 March of the current year and the start becomes 1 April of the previous year. The boundary months need care: 1 April must count as the new year, and 31 March as the old one. These checks have to stay above the generic "year" checks, because "finyear" also contains "year".

The second problem is the length-four branch. It assumes any four-character string is a year and calls int.Parse on it. Input like "5/12" or "12/5" has four characters and throws, even though the next branch would append the current year and convert it. Excluding strings that contain "/" lets those fall through to the day/month branch. I could reorder the branches instead, but a "2024" entry must still be read as a year, so the explicit slash check is the narrower fix. Other separators such as "-" would still reach int.Parse, which probably deserves a look later.

Tests should freeze or inject the current date and check the financial-year keywords in March and in April. They should also check that "5/12" becomes 5 December of this year and that "2024" still becomes today's month and day in 2024.